Removing a `TransactionCompleted` handler through the wrapper's remove method has no effect today. The wrapped transaction keeps calling the host callback after deregistration. Unsubscribing should detach exactly the handler that the matching add call attached, so callers can stop receiving completion notifications.

Right now `Add_TransactionCompleted` subscribes a fresh lambda that forwards to `Event`. `Remove_TransactionCompleted` then does `-=` with another fresh lambda. That second delegate is a different instance and does not compare equal to the first, so the framework finds nothing to remove and the original subscription stays live. The same pattern shows up in the sibling wrappers: committable, dependent and subordinate transactions, plus several `Disposed`/`Changed`/`ContentRendered` wrappers. All of them should move to one shared mechanism.

I'll use the shared `ClrEventCallbacks.Instance`. In the add path, `KeepHandler` records the created delegate keyed by event name, target object and host handler. In the remove path, `TakeHandler` returns that stored delegate, so `-=` gets the exact instance that was added. This is better than caching a delegate field per wrapper, which would only cope with a single handler. Open points still need a look: what `TakeHandler` returns when nothing was registered, and how it handles the same handler being added twice. Tests should add then remove and assert no callback fires on completion, and should check that adding twice then removing once leaves one callback.